When invoices, invoice corrections and orders are exported, the files are supposed to be renamed: "FS_" becomes "FV_", "KFS_" becomes "KV_" and "ZK_" becomes "ZM_". This only works where paths use a backslash. Anywhere the directory separator is different, the files keep their old names. The export tests then check for those wrong names, both on disk and in the e-mail attachments. The renaming should work the same way on every platform, and the tests should require the FV_/KV_ names so the difference cannot come back unnoticed.

In Form1 the output path is adjusted based on the document type code. For 131072, 131073 and 131074 the code replaces "\FS_" with "\FV_". For 393216 it replaces "\KFS_" with "\KV_". For 1048576 and 1048577 it replaces "\ZK_" with "\ZM_". The comment above these cases explains the intent: only a prefix that sits right after a path separator is swapped. The catch is that the separator is hard-coded as a backslash. On a system whose separator is "/", the pattern never matches and the file keeps its FS_/KFS_/ZK_ name without any error. The tests in EksportTests confirm this. They expect FS_2_2026.xml, FS_3_2026.xml and KFS_1_2026.xml, and FS_ names in the attachment lines. So the tests have been encoding the broken behaviour, probably because they run somewhere the separator is not a backslash.

The fix that matches the comment best is to build each pattern from Path.DirectorySeparatorChar instead of a literal backslash. That keeps the rule "prefix immediately after a separator", so "KFS_" is still not caught by the "FS_" replacement, because a K sits in front of it rather than a separator. Another option is to split off the file name with Path.GetFileName, check its prefix and rebuild the path. That would be more robust, but it changes the structure more than needed. Replacing only the separator character is the smallest change that makes the existing rule platform-neutral.

Some edge cases remain. Replace still acts on the whole path, so a directory whose name starts with FS_, KFS_ or ZK_ would also be renamed. That was already true with the backslash, and I am not changing it here. On Windows, a path assembled with "/" (the alternate separator) would still not match. Whether that can happen depends on how FilePath is built upstream, and I still need to check that, though Path.Combine is likely.

The tests have to move to the new names. In KamsoftXml_PlikNaFaktureIKorekte_WTrybieDostawIZTransformata, the pre-existing file that must stay untouched becomes FV_2_2026.xml with content "stary". The newly generated file then has to land in FV_2_2026_kopia.xml, and the set of files must be exactly FV_2_2026.xml, FV_2_2026_kopia.xml, FV_3_2026.xml and KV_1_2026.xml. Seeding the conflicting file under the new name matters. It proves the collision handling runs after the rename, not before it. The documents for fs2, fs3 and kfs are loaded from the renamed files, and the rest of that test stays the same.

In the e-mail test, the attachment lines for the pharmacy must list FV_2_2026.xml and FV_5_2026.xml. The wholesaler's must list FV_3_2026.xml, using the full path under Katalog plus the display name. This shows the renamed path is the one passed on to the mail step, not just the one written to disk. None of the tests shown exercise the ZK_ to ZM_ order case. It gets the same treatment in code, and a similar assertion would be worth adding if an order export test exists.